The generated controller partials for procurement contract editing still declare view-element fields for dialogs and controls that are no longer wired up, such as the invoices warning dialog with its close and confirm buttons. These dead declarations clutter the classes, may trigger unused-field warnings, and mislead maintainers. They should be cleaned out.

ProcurementContractEditControllerGenerated declares protected fields for the invoices warning modal: _mdboxInvoicesWarningDialog, its table cell and warning div, plus _btnInvoicesWarningCloseDialogModal and _btnConfirmInvoicesWarningButton. As far as I can tell, nothing assigns or reads them any more. The neighbouring pre-warning dialog and _spnInvoicesWarningSpan are probably still used, so those stay. The same kind of stale fields sits in the sibling generated partials: the associated-contract warning dialog, amortization plan removal, the contract-total-value warning cells and agree-terms div, the sentence T302 row, financial-settings warranties, and the cancel contract-and-award dialog. I'm cleaning them all in one pass.

I'm deleting the declarations rather than marking them obsolete or silencing warnings, because dead members in generated partials mostly breed confusion. The risk is hand-written partial halves or views that still touch one of these names. Before removing each field I need to search the whole solution, including any reflection or name-based binding that maps element IDs to fields. A clean build plus a smoke run of the edit and cancel screens should show whether anything still needed them.